The comparator that orders free equipment in the bag dialog uses locals named n, n2, n3 and n4. These names say nothing about which sort key each one holds. A reader has to re-derive which difference is the enhanced flag, the enhance level, the sect id or the model, and only then can they tell which keys are negated. The goal is to make the sort criteria readable at a glance, with the ordering left exactly as it is.

The lambda passed to freeEquips.Sort compares five keys in order. First is whether the item is enhanced, where the ternary on Cfg.EquipEnhance.IsEquipEnhanced maps an enhanced item to 0 so it sorts first. Next come the enhance level, negated so higher levels come first, and the sect id in ascending order. After that is the model, negated so higher models come first, and last is a.id - b.id as a stable tie-breaker. The comment above it already states this order, but the n to n4 names force me to match each numbered variable against that comment by hand. That is where a future edit could flip the wrong sign. I'll rename each local after what it measures: enhancedDiff, enhanceLvDiff, sectIdDiff and modelDiff.

I considered rewriting the comparator as a chain of OrderBy/ThenByDescending calls or a tuple comparison. That would change the allocation and sort behaviour, and it needs more review than a naming fix. Keeping the same statements means every early return, the sign of each return, and the final id comparison stay identical, so the result is byte-for-byte the same ordering. The locals are scoped to the lambda, so nothing else in the file or project needs to change. The odd missing space before = on a few declarations is cosmetic and I'm leaving it alone. There's no behaviour to test beyond what existing coverage of the sort already pins down. A quick check that a mixed list still orders enhanced, then level descending, sect ascending, model descending, id ascending would confirm nothing shifted.